When the main window is closed while a key-sequence search is still running with output to a file, the search keeps going against a window that no longer exists, and the output file stays open. Closing the window should end the run and close the file. Likewise, pressing Start again while a run is writing to a file should not leave the earlier run's file open. A test should cover closing the window mid-run, and the test helper should be able to do more while a run goes on than just press Stopp.

Today the form only ends a run when bt_stop sets abbruch, and saveStream is closed only at the normal end of a file run, after the "Speichern IO" message box. Nothing reacts to the window closing, so the loop probably keeps running and keeps writing into saveStream after the form is gone. Also, when Start is pressed again with file output, sFD_Speichern.OpenFile() replaces saveStream without closing the old one, so the earlier file handle leaks. I plan to override OnFormClosed, set abbruch there and close saveStream if it is set, then call base. In the Start handler I will close any existing saveStream before opening the new one. OnFormClosed fits better than a FormClosing handler because the close has already been decided by then, and closing a stream twice is harmless if the run's own end also closes it.

In the tests, ToFile currently takes a bool stop and presses bt_stop from the message loop once two idle ticks have passed. I will turn that into an optional Action whileRunning that is posted with BeginInvoke at the same point. That keeps StoppClosesFileOfAllVariants working by passing a lambda that presses bt_stop, and it lets a new test pass form.Close. It is also a risk, because a broken fix would make the test hang forever. So at the fourth idle tick I set form.abbruch directly, which ends any run that is still going and so keeps that case from hanging.

The new test, ClosingWindowEndsRunAndClosesFile, selects rB_alles, chooses file output with whileRunning set to form.Close, presses bt_Start, and asserts that saveStream can no longer be written to. That pins down that the file is closed, but not that the run ends once the window closes, since the fourth idle tick ends a run that goes on anyway.